The visual-tree helpers only accept DependencyObject types, so code that needs the first or all descendants implementing an interface (the new file-browser list views probably do) will not compile. Any reference type should be usable, including interfaces, while existing DependencyObject lookups keep working.

GetVisualChild<T> and the Descendants<T> extension both constrain T to DependencyObject. GetVisualChild simply returns the first item of Descendants or null. Descendants first checks that the parent is a Visual or a Visual3D. That constraint is stricter than the lookup needs. The elements in the tree are DependencyObjects anyway, so the type argument only acts as a filter. An interface cannot satisfy the constraint, though, even when a control implements it. A cast helper at each call site would work, but it is clumsier than loosening the constraint itself.

I am relaxing both constraints to T : class. GetVisualChild still returns null when nothing matches, and class keeps that, so value types stay excluded. Every DependencyObject type is a class, so existing callers still compile. The rest of the Descendants body still needs a look: the filtering has to use is or as T, not a cast or API that needs a DependencyObject. A test should check that an interface lookup finds the implementing element and that concrete-type lookups return what they did before.